The IL hook events for EntityStates.ShockState (OnEnter, FixedUpdate, OnExit, PlayShockAnimation and the constructor) name On.EntityStates.ShockState delegate types such as hook_OnEnter as a generic key. ShockState has no On hook delegate types, so these references point at types that do not exist. The IL events need to stop depending on On hook types, while still applying and removing manipulators on the same methods they target today. This matters because mods that edit ShockState through these events rely on them. The PreEncounter and PrimeMeridian Idle IL classes have the same problem and need the same outcome.

Each event in IL.EntityStates.ShockState looks up its target method on global::EntityStates.ShockState by reflection. OnEnter, FixedUpdate, OnExit and PlayShockAnimation are found with GetMethod, and the constructor with GetConstructor. Every lookup uses Public, NonPublic and Instance binding with an empty Type array. The add accessor passes the resulting MethodBase and the manipulator to HookEndpointManager.Modify, and the remove accessor passes them to Unmodify. Both calls carry a generic argument such as On.EntityStates.ShockState.hook_OnEnter, and the class summary says that argument is there so that IL edits and On hooks target the same method.

That premise does not hold for ShockState. It has no On hook delegate types, so every generic argument names a type that isn't there. The lookup itself is sound. The only thing tying these events to the missing types is the generic key. The PreEncounter IL class and the PrimeMeridian Idle IL class have the same issue, and their summaries already describe themselves as keyed by hook types that don't exist.

I'll switch each add and remove to the non-generic HookEndpointManager.Modify and Unmodify. Those take the MethodBase and the delegate directly. Every other part of each call stays as it is: the same method name, the same binding flags, the same empty parameter array, and the same value. One alternative is to declare the missing On.EntityStates.ShockState hook_ delegate types just so they can serve as keys. That would add public delegate types that exist only to satisfy a type argument, and they would suggest On hooks that nothing provides. The non-generic overload already expresses what these events need: a manipulator attached to a MethodBase.

A few edge cases need attention. The constructor event uses GetConstructor, not GetMethod, so its non-generic call must keep that lookup. The remove path must resolve the same MethodBase as the add path and receive the same manipulator instance, otherwise the edit stays in place. The inline comment on OnEnter's remove already warns about this, and I'm not changing it. If one of these methods is renamed or gains parameters, the lookup probably returns null, and that behaviour is the same with the non-generic call. The Manipulator value is passed straight through as before. The Idle class casts it to System.Delegate explicitly, and ShockState doesn't, so I'll probably still check that the non-generic overload binds the same way for both.

The class summary has to change as well, because it currently claims the On delegate type is passed as a generic argument. It should say instead that there is no On hook delegate type for ShockState and that the non-generic calls are used. The same rewording applies to PreEncounter and Idle. The Paladin FireBigRocket IL class is going away in the same effort. I still need to look at whatever else in the project references On hook types that don't exist. I also need to check whether any caller relied on these IL events sharing a key with On hooks.

A test should subscribe a manipulator to IL.EntityStates.ShockState.OnEnter, confirm that the ShockState.OnEnter body is rewritten, then unsubscribe the same delegate and confirm the edit is gone. The same round trip should run for the constructor event, to cover the GetConstructor path. A build check should confirm that nothing in these IL classes still names an On.EntityStates.ShockState type.